The homeland candy shelf widget still uses the old cryptic click-state flags `otc` and `otd`, along with a bare `Sound.Play` call. These no longer match the base widget and audio API the rest of the Homeland code is moving to. The shelf should use the same descriptive click-state names and audio access as its sibling widgets, so that it compiles against the updated base and keeps its click and unlock behaviour.

Right now the candy shelf sets `otc` to true at the end of `Init`, after `base.Init`. `ClickUp` returns early unless `otd` is set. `PlayFlowerEnough` clears `otc` before paying, which blocks clicks during the cost animation, and `ClickDown` plays its tap sound through a bare `Sound.Play`. The drink shelf has the same pattern and is being moved to `_isCanClick` / `_isClickDown` and `Audio.Sound.Play`. The inherited fields and the audio entry point are probably being renamed in the shared base. The candy shelf has to follow the same change or it stops building.

This is a rename only. `_isCanClick` takes every place `otc` was used and `_isClickDown` replaces `otd`. The ordering stays the same: the flag is set after `base.Init`, and it is cleared before `base.PlayFlowerEnough`. The comment on `PlayFlowerEnough` has to name the new field. I also need to check that no other reference to `otc` or `otd` in this file is missed. A useful test would check that a click-up with no matching click-down is ignored, and that clicks are blocked once the flower payment starts.